The driver's field that tracks whether device communication is set up is misspelled (communicationInitialzed). Several other identifiers are also unclear, such as isme, mdmVal, getCmdBufLCaseForDORRAVEL and forDeviceEMB. These should get correct, descriptive names so the code reads clearly, with no change in behavior.

The flag communicationInitialzed is declared once in the class's shared fields. It is set to false on reset, set to true after a successful identification in both connection paths, and checked before GetTesterInfo, before starting and reading measurements, and in the device-mode guards. The typo spreads to every one of those sites across the partial class files. Renaming only some of them would break the build, so every reference has to change together. That includes the other unclear names: isme becomes outOfRange, mdmVal becomes depressTimeMs, the lowercase-buffer helper becomes getCmdBufLCaseForBSH (it already tests isLastDeviceBSH), and the forDeviceEMB check becomes forDeviceMEB.

The struct field behind forDeviceMEB has to be renamed where it is declared and wherever it is initialized, and I still need to look at those places. All of this is a pure rename with no change in logic. A clean compile is the main check. Existing measurement and connection tests should pass unchanged, and calls made before initialization should still return the same "communication not initialized" errors.